Losing a game currently ends at the lose screen, and nothing on it points players to the Rallara trainer. We want lost games to count toward offering the trainer. After enough losses, the trainer prompt should appear over the lose screen, and the player should be able to dismiss it. It should appear at most once for each lose screen, not again every time the screen reappears. Players who keep losing are the ones most likely to benefit from training, so the lose screen is the natural place to make the offer.

Right now LoseViewModel extends GameOverViewModel and takes the dialog, authentication, share, profile-store, picture and game-center services. It only deals with sharing and the usual game-over behavior. The game-end handling in the board view model sends ChessGameResult.Lose through OnWinOrDraw and records nothing about how many losses have happened. The counting and the decision live in an IRallaraTrainerMonitor. The game-result handler calls ProgressTowardsPrompt on every loss, and the lose screen only asks ShouldPrompt. That keeps the threshold logic in one place rather than spread across view models.

On the lose screen side, I make LoseViewModel implement IRallaraTrainerViewModel. I inject the monitor through the constructor next to the other services, rather than resolving it through Mvx.Resolve the way the game-result handler does, so the view model is easy to construct in tests. PossiblyPromptRallaraTrainer shows RallaraTrainerPromptViewModel only when the monitor says to. ShowProtocol returns RallaraTrainerShowProtocol.Once, so the prompt comes up once when the screen appears after the loss that reached the count, and not again on re-activation. Whatever invokes PossiblyPromptRallaraTrainer still needs a look. I expect it is driven by the interface and the protocol rather than by this class. Because the constructor signature changes, anything that builds LoseViewModel directly also needs checking.

The UI test should play and resign up to three games, tapping ok each time, and stop as soon as the prompt is on screen. It then checks that the screen reads "LoseView, RallaraTrainerPromptView", taps the negative button, and confirms that the prompt is gone and no errors were logged. Looping until the prompt appears keeps the test robust if earlier tests have already left the counter partway along.